Curved text breaks over repeated rebuilds. Whenever the vertical text shift is nonzero, every rebuild makes the circle larger, so the text drifts and flattens over time. The flat, uncurved text from the base pass also stays visible under the curved copy. The curved text should look the same on every rebuild and be the only copy drawn.

Right now the curve pass writes `_radius += _textShift.y` into the stored field. Each rebuild therefore adds the shift again, and the radius keeps growing for as long as the y shift is nonzero. The fix is to compute a local `shiftedRadius` from `_radius` and `_textShift.y` and use it for both the circular placement and the `Vector3.down` offset that pulls the top point back to the origin. That leaves `_radius` fixed. Resetting the field after use would also work, but a local is simpler and cannot break if an exception is thrown partway through. The other bug is that `AddUIVertexTriangleStream` appends the curved triangles after the flat ones already in `vh`, so both sets render. Calling `vh.Clear()` right before appending fixes that. `sourceVertices` has probably already been read out of the helper earlier, but I still need to check that this happens before the clear.

A test should rebuild several times with a nonzero y shift and check that the vertex positions are identical each time and `_radius` is unchanged. It should also check that the helper's vertex count matches only the curved stream.